The download manager's file class calls the bare helper WithHttp on the file URL before each download, in both places where a download starts. That call no longer resolves now that the helper is reached through the URL class. The class should compile again and keep downloading from the same http-prefixed address.

In two places, clsDownloadManagerFile starts a download the same way. It deletes any leftover temp file, creates a clsDownload, and passes WithHttp(mstrURL) to DownloadFile together with mstrTempPathFile and Me. The URL-prefixing helper is now reached as a shared member of clsURL, so the unqualified name no longer binds here. My fix is to qualify both calls as clsURL.WithHttp.

I could add a module-level wrapper named WithHttp, but that would keep two names for one function. Qualifying the call matches the other cleanups in this batch, such as menuType.Err and the shorter SecureClose call. Nothing else in the download flow changes: cancel handling, Dispose and mlngFileLen stay as they are. I still need to search the rest of the project for other unqualified WithHttp calls. A test should pin down that a URL without a scheme still reaches DownloadFile with http prefixed, and that a URL that already has one is passed through unchanged.